In the drum section preview, the bar under the editor's cursor is supposed to show an accent wash so the user can see where they are editing. Bars that have hits show their cells, and those cells cover the wash, so the highlight can be hidden. The active bar should stay visibly highlighted whatever its contents.

Today the per-bar drawing in DrumSectionPreview fills the active bar with _activeBarBrush first, when bar equals VM.ActiveBarIndex. It then draws the separator and the cells. A ghosted bar's cells are drawn inside PushOpacity(0.3). Cells are opaque, so wherever a bar has hits the wash underneath is covered. The highlight can only show through the gaps and the empty or ghosted areas, which defeats its purpose.

I'll move the wash fill to the end of the bar's drawing so it goes over the cells. It then tints the whole lane area (left, LanesTop, BarWidth, VoiceCount × RowHeight) however full the bar is. For this to read well, the brush has to be translucent. I need to confirm that in _activeBarBrush's construction and lower its alpha if it is currently tuned to sit behind the cells. I'll also update the comment to say the wash is laid over the cells on purpose. Ghosted bars still draw their cells at 0.3 opacity first, and the wash goes above them. A rendering test should check that an active bar full of hits still shows the accent tint over its cells, and that inactive bars are left unchanged.